The project's PDFsharp dependency has been updated, and the PDF report code no longer compiles against it. The cable database printout fails in three places. The security setting for accessibility content extraction is no longer there. The green pen can no longer be built straight from a System.Drawing color. The font style enum used for every report font has been renamed. The same breakage appears in the other report generators: project management, reference drawing and cable interconnection. The reports should build again and look the same as before: same fonts, colours, title and remaining permission restrictions.

The cable database printout builds a PdfDocument, sets the title string with the application version, and then turns off a series of SecuritySettings permissions. The first of these is PermitAccessibilityExtractContent; it is followed by annotations, document assembly and content extraction. After that it creates a mix of System.Drawing pens and PDFsharp XPens, and fifteen XFonts in Arial and Arial Narrow at sizes from 7 to 40. The fonts use Regular, Bold and BoldItalic styles through the XFontStyle enum. The green XPen is built by passing Color.Green directly to XColor.FromArgb.

After the PDFsharp update, three of these no longer compile. The property PermitAccessibilityExtractContent is probably gone from the security settings type. XColor.FromArgb probably no longer has an overload that takes a System.Drawing.Color, since that type ties the library to GDI+. The font style enum that XFont's constructor expects is now XFontStyleEx, with the same member names. None of this is a logic bug in our code. It is an API surface change, so the fix should be as mechanical and behaviour-preserving as possible.

For the fonts, I switch each XFontStyle member to the matching XFontStyleEx member: Regular, Bold and BoldItalic. Family names and sizes stay as they are. For the green pen, I could write out the RGB components by hand, as the red and black pens already do. Converting with Color.Green.ToArgb() is closer to the current intent, though, and it keeps the exact shade that Color.Green stands for. FromArgb still accepts an integer ARGB value, so that call keeps the colour identical. For the accessibility permission, there is nothing left to set, so I drop that line. The remaining permission lines stay untouched: annotations, assemble document and extract content. I should still check whether the library now handles accessibility extraction some other way, and whether that matches how the document behaved before.

The same three breakages appear in every report generator that copied this setup block: ProjectManagement, ProjectReferenceDrawing and PrintCableInterconnectionDatabase. All of them need the identical treatment, or the solution will not build. I should search the whole project for XFontStyle, for FromArgb(Color., and for PermitAccessibilityExtractContent. There may be further call sites beyond these setup blocks, such as fonts created later inside drawing loops. Other PDFsharp APIs may have moved in the same update, so a full build is the real check. The GDI+ Pen objects from System.Drawing are unaffected and stay as they are.

There are a few edge cases. ToArgb() returns the full 32-bit value including alpha, and Color.Green is opaque, so the XColor should keep full opacity. That is worth confirming against how FromArgb reads the high byte. Font resolution may also behave differently in the newer library. "Arial Narrow" in particular may need a font resolver on some systems, which would show up at runtime rather than at compile time. That needs a look in an environment without that font installed.

For testing, I would generate each report and confirm three things. First, the document title still carries the version string. Second, the green lines render in the same colour as before. Third, bold and bold-italic headings keep their styles. Inspecting the output's permissions should show that annotations, assembly and content extraction are still disallowed. A simple smoke test that produces each PDF without an exception would catch any missing font or API mismatch.